The visible signature stamp in signed PDFs is sized only by one reference line of text. The stamp's actual lines, with label prefixes, the signer's name and the certificate subject, can be wider and get clipped or overflow. The box should be wide enough for the widest line actually printed.

Right now the width of the signature box comes from lineWidth. That value is measured from maxLine using the font's calculated base font at pdfOption.FontSize, and the box ends up as that width plus 10. The trouble is that the rendered stamp text is sigDisplayText, not maxLine. Its lines carry prefixes and dynamic content such as the name and the subject, so any of them can measure wider than maxLine. When that happens the box is too narrow.

The simplest fix is to keep the existing measurement as a floor and then take the maximum with the width of every line in sigDisplayText, split on '\n'. I use the same base font and size so the numbers are comparable. I could instead build maxLine from the display text, but maxLine is probably used elsewhere, so I leave it alone. There is also a stray _bf.GetWidthPoint call whose result goes unused; I can leave that as it is. A test should sign with a long subject and check that sigW grows to the widest display line plus 10.